The updater tests build signed update packages, but a package can only carry its own signer's certificate. I need test packages whose signature also carries a second, named certificate. Then a test can show that a package signed by an untrusted certificate is still rejected when a trusted certificate comes along in the same signature, so the updater judges the signer and not whatever certificate happens to be included.

Today AddPackage signs the inner archive, or signedContent when it is given, with openssl cms -sign. It uses the signer's .pem and .key from CertDir. The updater currently takes cms.Certificates[0] as the thumbprint to check against the trusted list, and I am switching it to the signer info's certificate. To test that switch, I need a signature whose certificate collection holds a trusted certificate that is not the signer's. Passing openssl's -certfile with another .pem from CertDir does exactly that. Building the CMS structure by hand in C# would also work, but it would be far more code for no gain.

I am adding an optional trailing parameter, listed, that defaults to null. When it is null, the command line is exactly what it was, so existing callers are unaffected. The legacy .sgn1 path Base64-encodes the same .sgn output, so it carries the extra certificate too. The new theory case signs with intruder and lists trusted, and it still expects "не найден в списке доверенных сертификатов". The certificate set is sorted by DER, and trusted's shorter encoding probably puts it first, so the old Certificates[0] lookup would have accepted the package. That makes the case a real check.